The "Security:CSPRemoveOlderDays" setting has no effect on automatic CSP header generation. Stale, unprotected external resources are not pruned after the configured number of days. A shop that sets this to 5 should lose resources unused for longer than that when the header is built. Without it, old entries pile up, and the only way to tune retention is not honoured.

In the auto-CSP header routine, RemoveOldExternalResourcesAsync(options, logger) runs right after the script-src options are set up. options.RemoveOlderDays is only assigned several statements later, together with IncludeUnusedDays, MaxCountForDomain and UrlLevel. The removal call therefore never sees the configured value. It gets whatever RemoveOlderDays already holds, probably the options type's default, and that still needs a look. So the configuration key is effectively ignored for pruning. The fix is to read "Security:CSPRemoveOlderDays" (default 30 via GetIntValue) before the removal call. I keep the same key and default and move the assignment up rather than pass the days as a separate argument, because the method already takes the whole options object. The assignments that follow don't depend on it.

The existing test for filling the level template is a good place to prove this. It should add an unprotected ExternalResource row whose LastUsedOn is 10 days ago and set CSPRemoveOlderDays to 5. The generated header should stay identical, and afterwards the ExternalResource table should hold 3 rows, showing that only the old row is removed. With the default of 30, that row would survive, so the test distinguishes the two cases.